A web page that never finishes loading stays on screen forever. It should be closed after ten seconds so the user is not left staring at a blank or stuck page. A page that does finish loading must stay open.

WebPageController already records mWaitTime and, once Time.time - mWaitTime exceeds 10.0f, clears it and calls CloseWebView(false). That check lives in a method named OnUpdate, and nothing in the class suggests anything calls it. Unity only calls the magic name Update, so the timeout never fires. The smallest fix is to rename it to Update rather than add a coroutine or a separate timer, because the logic is already right. The guard mWaitTime > 0 probably keeps a loaded page open, if the page-finished handler resets mWaitTime to 0; I still need to check that it does.

The test has to pin down both sides. It opens the login page, runs eleven seconds' worth of frames at thirty per second, and expects Page to be gone. Then it reopens through LoginController.WebLogin, simulates the page finishing, runs another eleven seconds, and expects LOGINURL still to be shown. The test host may need a way to simulate page-finished.